A plain GET to the password reset endpoint, in both the main Account controller and the FrontTaps area, resets a user's password and mails out a new one. Any link, image tag or crawler that hits the URL with an Email query string can trigger that. Resetting should only happen through a deliberate POST from the forgot-password form.

Right now both ResetPassword actions, the one in the root Account controller and the one in the FrontTaps Account controller, take a string Email and return a JsonResult. Neither has a verb restriction, so MVC binds Email from the query string and runs the reset on a GET just as it does on a POST. I'll mark both actions with [HttpPost]. The forgot-password pages probably already post their JSON requests, since the tests call site.Json, so they shouldn't break. I'd rather restrict the verb than check Request.HttpMethod inside the action. With the attribute, MVC finds no matching action on a GET, which the tests expect to surface as a 404.

The tests should check this on both routes. A GET to /Account/ResetPassword?Email=user, and to /FrontTaps/Account/ResetPassword?Email=name, should return NotFound. That check belongs right before the real POST reset. Then the password the POST mails out is the one later used to log in, which shows the GET didn't rotate it first. The existing assertions on unknown addresses, case-insensitive lookup, and success still need to pass.